The tests cover too little of the room's daily fortune and present box. The fortune test checks one card only: upright, with a mid reward rank. Nothing checks a reversed card, a rank that earns no bonus or the top bonus, or that the card number comes from the fortune id rather than the label. The login setup stores no fortune, so the room-load test never sees the fortune shown and marked as checked. Claiming a single present is also untested, and so is the "take all" button staying available for the rest. These paths should be pinned down.

Right now the present box test builds its whole object by hand. It makes the PresentBox, wires the present prefab into create_prefabs_, adds a collider to the popup label, makes the take-all and popup OK buttons and deactivates the popup. The daily fortune test does the same for its card. It writes a tarotcard.cpk with the back and card 17, then builds the DailyDivination prefab with its binder and OK button. That test has a single case: id 35, position 0, rank 7. It proves card 17, not reversed, the upright label, "fortune_bonus_01" and that OK closes it, and nothing more. Login in the shared scene setup stores no daily_fortune, so MyRoomLoadsAfterLogin runs the room without the fortune step the real login would trigger.

I want a second present test next to the existing one, so I'll pull the box wiring out into a RoomScene.PresentBox() helper instead of copying it. Both tests then read the take-all button back off the box by field name, and the first also reads the popup's pop_button_. The fortune prefab is needed by the fortune test and also by the room scene setup, which already fills daily_divination_obj_. So that wiring moves into a RoomScene.Divination() helper and both callers use it. The archive writing becomes a Cards(folder, cards...) helper, because login now needs it too. It writes the back plus "tarotcard_" with a two-digit card number, so card 0 gets a proper "00" face.

The fortune test becomes a Theory with three rows, each aimed at one rule. Id 35 at position 0 with rank 7 stays as the baseline: card 17, upright, one bonus. Id 36 at position 1 with rank 12 lands on the same card 17, reversed, with "fortune_bonus_02". That pins both the position term in card * 2 + position + 1 and the "12 and up" threshold. Id 1 at position 0 with rank 6 gives card 0 and "fortune_bonus_00", which pins the bottom edge of both. I keep number "XVII" and arcanaName "星" fixed in every row, so the label stays "XVII 星". That shows the name text comes from those fields while card_id_ comes from the id. The reversed check is simply position == 1. Cards(folder, card) must write the face for whichever card the row expects, or the card cannot bind.

For the single present, I open the list and tap the get_button_ of the first PresentObject whose presentType is 2, the gold one. Tapping through a lookup lambda lets the tap wait until the list has actually been built. Then I wait for money to reach 1500. Amethyst must stay 0, so no other present was claimed. Ordered by presentId, only the middle present is received. The take-all button's sprite must still be "button_uketoru_00", which is probably its enabled look, since two presents remain unclaimed.

In Login I store today's fortune the way login does: id 35, upright card XVII, rank 7. I also write the card archive for 17. With that in place, MyRoomLoadsAfterLogin can assert that daily_fortune.is_check ends up true, meaning the fortune was shown once. Its summary should name the fortune first. The room helper that taps through the login windows probably has to tap through the fortune card as well, so its summary and steps need a look.

The risks sit mostly in the shared setup. Every test that calls Login now gets a fortune and an archive file in its folder. The fortune test calls Cards itself after boot, and that overwrites the same tarotcard.cpk, so I need to make sure nothing has bound the old archive by then.